The XML-to-string conversion produces corrupted output. Text with ampersands, angle brackets or quotes either comes out as malformed XML or gets stray semicolons such as "&;" or ">;". Serialized XML should stay well-formed, and the public EscapeSpecialCharacters helper should decode the standard entities correctly when callers use it.

Right now the method that builds an XDocument and calls ToString with SaveOptions.DisableFormatting passes the result through EscapeSpecialCharacters. That helper turns entities back into raw characters, so text content like "a < b" comes out as an unescaped "<", which breaks the XML. It also matches "&amp", "&gt" and the others without the trailing semicolon, which leaves a dangling ";" after each replacement. Because "&amp" is handled first without its semicolon, a literal "&amp;lt;" comes out as "&;lt;". The fix is to return the document string as XDocument produces it and stop post-processing it.

I'm keeping EscapeSpecialCharacters because it is public and probably used elsewhere, which still needs a look. Inside it I match the full entities, semicolon included, and decode "&amp;" last so input is never decoded twice. Tests should check that text containing &, < and quotes round-trips as valid, parseable XML, and that the helper turns "&amp;lt;" into "&lt;", not "<".